The compiler-generated closure class for the long-hair generator's GenerateMeshFromCollection lambda lacks the native handles that its captured strandId field, its constructor and the lambda body use. Without them, the wrapper cannot reach the native field or methods, so it is unusable. It needs complete bindings.

The nested __c__DisplayClass48_0 wrapper inside HairDesignerGeneratorLongHairBase already has a constructor with CallerCount and CachedScanResults attributes. The class has no static IntPtr slots for the native field info of strandId, for the .ctor method info, or for the <GenerateMeshFromCollection>b__0 predicate that takes a StrandMesh and returns Boolean. The constructor and any accessors probably expect those slots to exist, so the class is incomplete. I'm declaring them as private static readonly IntPtr fields and following the naming pattern used elsewhere, e.g. NativeMethodInfoPtr__ctor_Public_Void_0.

The predicate's parameter type is HairDesignerStrandMeshCollectionBase.StrandMesh. That nested type, and other base types such as HairDesignerGenerator, are being introduced alongside this. The static constructor that fills these pointers from the class pointer still needs a check so that each name matches the native metadata. A test should pin down that each pointer is non-zero after class init. It should also show that invoking the lambda with a StrandMesh returns a Boolean.